When this slot game view is disposed, its spin button still calls back into it on click. The disposed view keeps reacting, so stale spin handling can fire and the view may never be released. After disposal, clicks on the spin button should no longer reach this view.

Dispose removes the sounds child, unhooks onSpinButtonEvent from btnSpin.EventOccured, and removes the closures for onSpinButtonStateChanged and onFreeSpinCountChanged from the model signals. It never detaches onSpinButtonClicked from btnSpin.Clicked, which is probably attached wherever the other spin handler is. So the button's Clicked delegate keeps a reference to this instance. A click after disposal can still run spin logic against a view whose sounds and signal subscriptions are already gone, and the button keeps the view alive.

The fix is to unsubscribe onSpinButtonClicked from btnSpin.Clicked in Dispose, next to the existing EventOccured removal and in the same style. The C# -= on an event is a harmless no-op if the handler was never added. I should still check that onSpinButtonClicked is the exact method that was subscribed, and whether subclasses add Clicked handlers of their own. A test should dispose the view, raise btnSpin.Clicked, and check that onSpinButtonClicked does not run.